The score text drifts to the wrong spot after the first physics tick, because the per-tick repositioning swaps the horizontal and vertical fractions. A second ScoreManager also overwrites the singleton despite being destroyed. The score should stay where Start places it, and the first ScoreManager should stay the live instance.

In Awake, when ScoreManager.instance is already set, the code destroys the new gameObject but then falls through and still assigns instance = this. The static slot ends up pointing at an object that is about to be destroyed, and later Scored calls go to a dead component. Returning right after Destroy keeps the first instance. The same pattern is probably being fixed in the other singletons, such as TimeCountDown, MissionManager and ArrowPointerController, so the behaviour stays consistent across them.

FixedUpdate recomputes textScale from Screen.height and then calls positionFromCenter with positionPerc.y first and x second. The comment there admits this is the reverse of the x-then-y order used in Start. So any non-symmetric positionPerc makes the label jump after the first tick. I pass x then y, matching Start, and drop the misleading comment. A test should show that the label stays put between Start and later FixedUpdate ticks when positionPerc is asymmetric. It should also show that a second ScoreManager leaves instance unchanged.